Several test classes need to check what the game writes to the console, for example "OpenURL: ..." lines or a "FB: sent app invite" message. Each class handles this on its own with a private helper or with inline code that swaps Console.Out. The copies have drifted apart: some wait for the expected text, some do not, and one restores the console without a try/finally. I want one shared way for tests to capture printed output, optionally waiting until some text shows up, so the behaviour is the same everywhere and is always cleaned up.

LobbyTests has a private `printed(Action, Func<string,bool>)` that redirects Console.Out to a StringWriter, runs the action, and calls TestWorld.runUntil on the captured text. It restores the old writer in a finally block and returns the text. MessengerTests has a near copy called `output` that only runs the action and never waits. ProfileTests does the swap inline and puts Console.SetOut back only after the runUntil call, not in a finally. So if the button handler throws, stdout stays redirected for every test that runs after it. These are three versions of one idea, and each one keeps `using System.IO` only for this.

I'll put a single `printed` on TestWorld next to `runUntil`, because every test class already uses TestWorld. The `done` predicate becomes optional with a default of null. When it is null the helper runs the action and returns the output right away, which matches the synchronous `output` in MessengerTests. When it is given, the helper waits with runUntil, as LobbyTests did. The alternative was two helpers, one waiting and one not, but they would differ only in that one branch.

The call sites are simple to move. LobbyTests and MessengerTests just change names. In ProfileTests, `opened` from runUntil was asserted with Assert.True; now the test asserts Contains on the returned string. That check covers the same condition, because the wait ends when "OpenURL: " appears. The restore still happens in finally even if runUntil times out. After that, the three test files no longer need System.IO, and TestWorld takes it on. The existing assertions already cover the helper; what matters is that a failure or timeout still puts Console.Out back.